In a blend channel's state, refreshing images after the improved image disappears can lose the user's expanded/collapsed setting and leave the channel still pointing at an improved image that no longer exists. It should fall back to the original image and keep the expansion state the user had.

UpdateImages saves this.Expanded up front so it can restore it later. It clears Improved whenever the improved pair has no color image. Expanded probably reads from whichever state is current. When there is no Original, that read may not reflect the improved state the user was actually viewing. So I read Improved.Expanded directly in that case, and default to false when Improved is also null. When the improved image drops out while it was Current, Current goes stale.

In the else branch, before nulling Improved, I check whether Improved was Current. If it was, and Original exists, I set UseImprovedImageState to false so the channel switches back to the original. Setting that flag is probably what repoints Current, which I still need to confirm. If Original is also null, nothing can be switched to, so I leave the flag alone.

Tests should cover three cases. First, dropping the improved image while it is selected switches to the original. Second, expansion state survives when Original was null beforehand. Third, nothing changes when the improved image was not current.